Loading a folder's file list sometimes fails quietly. Errors are swallowed with no trace, the hundred-episode check can crash when the folder has no properties, and the episode-range logic breaks when no item has a non-negative number. Failures should be logged and these cases handled cleanly.

The method that sets file statuses to WRITE_READY wraps its work in a bare catch with an empty body. Anything that throws there vanishes, so I can't diagnose why statuses are wrong. I'll catch the exception and pass it to _logger.Error instead of rethrowing. Rethrowing would skip SetResume and stop live sorting from being re-enabled, and I want those to keep running. In CheckHundredEpisode, the condition reads _FolderProperty.百話 directly. If _FolderProperty is null, that throws a NullReferenceException, which that empty catch may be what has been hiding. I'll guard it with a null check so the check simply does not run when there are no folder properties.

Inside that block, videoitems filters items to those with Number >= 0, but the guard counts items instead. If every item has a negative number, videoitems is empty, and Min then throws on an empty sequence. The guard should test videoitems. Tests should cover three cases: a null _FolderProperty, a list where every number is negative, and a thrown exception reaching the logger.